The INI wrapper leaks native memory on nearly every call. Strings converted for the parser are never released, and neither is the ANSI copy behind them. Each value that getkey hands back is also a fresh allocation that nobody frees. A long-running host that reads and writes keys repeatedly keeps growing. The wrapper should release what it allocates, and callers should see no change in behaviour.

Today privstring copies the text into a native string, and ToChar, the constructor, Dump and privsec all create these strings. None of them is ever deleted. The ANSI buffer from StringToHGlobalAnsi is also left alone after the copy is made. iniparser_getkey returns a new Ansi buffer every time it is called, and callers only read it, probably by turning it into a managed string straight away. I want a single release routine, privfree, in Module1 that deletes a native string's text and then the string itself. The constructor and Dump can call it in finally blocks. ToChar and privsec can record what they make so the wrapper frees all of it at the end of each call.

A small trick handles getkey's result. I keep the last returned pointer in a static field and delete it at the start of the next call. This keeps the return type and every caller unchanged. The cost is that a returned pointer is only valid until the next getkey, and that deserves a comment. Deleting a null lastValue on the first call has to be harmless, and privfree has to tolerate a null string. Tests should still pass, including the zero count for an empty file.